The sales contracts code refers to enum members by names that the business framework probably doesn't expose, such as an AutoNumberType of None and an OpenStyle of OpenStyleNormal. The file should use the framework's actual member names, so it builds again and keeps its current behaviour.

The property filter in this file returns false for several kinds of property: those whose name starts with "Item_", those added by code, managed ones, and auto-numbered ones. The auto-numbered check compares AutoNumberType against None. Further down, the VersionedContract is opened through Portal.OpenItem with OpenStyle.OpenStyleNormal. The framework's enums probably name these members No and Normal, so the code fails to compile rather than misbehaving. The fix is to use those names. The meaning should stay the same: "no auto-numbering" and a plain, normal open. I won't switch to numeric casts or another open style, because that would hide intent or change behaviour.

Other files use the same framework enums and need renaming of their own. Some of them may get different styles or values, and that needs its own check at each call site. In this file, tests should show two things. First, an auto-numbered property is still left out of the filter while an ordinary property gets through. Second, the contract still opens normally and is closed even when the period update or save fails.